The IL2CPP interop wrappers for the event nodes are cluttered with casts that do nothing. The clearest case is in GetInputPorts and GetOutputPorts, where the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) is cast to IntPtr and then stored in an IntPtr. Noise like this makes the generated-style wrappers harder to read and review, and compiler or analyzer warnings hide the real ones. The wrappers should read cleanly and behave exactly as they do today.

In GetInputPorts and GetOutputPorts, the local obj is declared as IntPtr and set to (IntPtr) IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Elsewhere that helper's result is used directly as an IntPtr argument, for example as the receiver passed to il2cpp_runtime_invoke. So the explicit cast converts an IntPtr to an IntPtr and has no effect. Dropping it leaves the same value in obj. The code after that is untouched: obj is then passed as the out slot of il2cpp_runtime_invoke and checked by Il2CppException.RaiseExceptionIfNecessary. One oddity stays as it is. The receiver pointer is stored into obj and then overwritten by the out parameter, which means the initial assignment is effectively dead. I am only tidying casts here, not changing how obj is used, so I leave that as it is.

The same redundant-cast pattern runs through the rest of the interop layer. There are (IntPtr)(void*) wrappers on il2cpp_runtime_invoke results in the StateMachineBehaviour constructors, (nint) and (IntPtr) casts on field-offset pointer arithmetic, and a (void**) cast on a variable that is already void**. I remove those alongside this file and keep each edit to the cast alone. IntPtr and nint are the same type, so pointer arithmetic and dereferences resolve identically. Behavior does not change, so I want no new tests. The project should compile, and the existing smoke runs that call GetInputPorts and GetOutputPorts should still return the same port arrays.